The settings form code for output channel 2, device ID, factory write and temperature conversion is cluttered. Literal bounds such as 32767 and 0 are wrapped in decimal conversions they don't need. One boolean is built with a "? true : false" ternary. A local variable is set to zero, never read, and still tested in a condition. Comparisons carry redundant casts, and small helpers store a result only to return it. This noise makes the form logic harder to read and review. The code should be simplified to plain, idiomatic C#, with exactly the same runtime behaviour.

Today the channel-2 configuration code sets the Maximum, Minimum and Value of its NumericUpDown controls through Convert.ToDecimal. This covers integer literals like 32767, -32768, 2000 and 0, the output2_frequency_max value, and config fields such as OutputCfg[1].upperOutRange, upperMeasureRange, upperPoint, lowerPoint and responseRate. The device ID is set the same way from eSlaveID. C# already converts integral types to decimal implicitly, so these calls only add noise. The one non-integer bound, Convert.ToDecimal(0.001), can become the literal 0.001m. That is exact, and it avoids going through a double.

Some cases need care. An implicit conversion only compiles if the source is an integral type. If any of those OutputCfg fields or eSlaveID turns out to be float or double, the compiler will reject the plain assignment, and that is the signal to keep an explicit cast there. The calculated pulse value, Convert.ToDecimal(pulse) / 1000, stays as it is. The conversion is what makes the division a decimal division, so keeping it is deliberate. The same reasoning applies in the offsets code, which still casts float readings with (decimal) because float has no implicit path.

In the factory write path, flow_meter_filter_common_time is declared next to eMnfMode, set to 0 and never assigned again. The condition ORs in (flow_meter_filter_common_time & 0x0001) == 0x0001, which can never be true. Dropping the variable and leaving only the eMnfMode test keeps the same branch: eSlaveID falls back to unitTargetStationID exactly when bit 0 of eMnfMode is set. I'd rather remove the dead term than leave a misleading second condition that suggests some filter setting matters there.

The alarm checkbox assignment becomes the comparison alarmMode != 0 directly. The (UInt16) cast on setting_lcm_unit_Temp_DegFahrenheit in the temperature offset comparison can go, because a numeric comparison promotes both sides anyway. If that constant's value fits in UInt16, which it probably does since the cast compiled without complaint, the result is unchanged. I should still confirm its declared type and value. temperature_c2f and temperature_f2c return their expressions directly; the float casts and the 1.8 and 32 arithmetic stay exactly as they are.

Other files in the same form get matching treatment so the style is consistent:
- redundant (Decimal) casts on range bounds
- unused using directives
- doubled semicolons
- a duplicated if/else in the chart zoom code whose branches were identical
- a stray nested block
Wherever a cast actually changes semantics, it stays.

Nothing here should alter behaviour, so verification is mostly about equivalence. The project must build cleanly, and any compile error on an implicit conversion tells me a field was not integral. A quick manual check of the form should show the same ranges for both modes:
- frequency bounds from 0 up to output2_frequency_max, with the lower bound allowing -100
- ±32767/-32768 analog and switch limits
- pulse limits of 2000
- an analog minimum of 0.001 with three decimal places in pulse mode
Reading a device with alarmMode zero and non-zero should still toggle the alarm checkbox correctly. Writing settings with manufacturing mode bit 0 set should still switch eSlaveID to the target station ID. A small test of temperature_c2f and temperature_f2c round-tripping would pin down that those helpers are unchanged.